The eleven-draw gacha test in the lobby goods tests only checks that a draw spends the access code, shows the Eleven result view and lays out eleven result cards. It never looks at duplicate prizes. When a drawn prize is already owned, the player is paid in credit instead, and the card is supposed to show that payout. Nothing covers this today, so a broken or missing duplicate payout would pass unnoticed. The test should prove that duplicate cards show their credit effect with a positive amount.

The test today enters the lobby, grants admin, and buys AC100 so the user has 100 access code. It opens the MysteryPC tab, sends StartGacha with the ElevenButton, confirms the popup, waits for LobbyGachaManager to open, and calls DrawUntilResult. Then it asserts that accessCode is back to 0, that Gacha/Result/Eleven is active, and that there are eleven active GachaResultItem cards under "/Eleven/". So it only checks the card count. It never checks what the cards show, and the duplicate-to-credit path has no coverage.

The difficulty is that a fresh user may draw no duplicates at all on the first eleven-draw, so I can't just assert on the first result. I could try to seed the user's inventory first, but I don't know of a helper for that, and it would tie the test to which prizes exist. Drawing a second time is simpler. After one eleven-draw the user owns those prizes, so a second draw very probably includes some of them. I'll run the same purchase-and-draw sequence in a loop of at most two draws. The loop stops as soon as any card has its CreditEffect child active. Before the second draw, I send CloseGacha to Gacha/Result and wait until IsOpened is false. Then the second draw starts from the same state as the first: buy AC100, wait for 100, show the tab, and so on.

Every existing check stays inside each pass: the access code returns to 0, the Eleven view is active, and there are exactly eleven cards. That way the second draw is held to the same standard as the first. After the loop, the test asserts that the duplicates are not empty. For each duplicate, the label at CreditEffect/Shutter/Reward/Label must match "^\+[1-9]", meaning a plus sign followed by a nonzero leading digit. This catches a blank, zero or negative payout while staying loose about the exact amount, which probably depends on the prize.

Some edge cases remain. If the second draw somehow repeats nothing, the test fails. That is acceptable given the odds, but it could become flaky if the prize pool is very large. The transform.Find calls assume the CreditEffect path exists on every card, and a missing path throws, which I'm fine with. I still need to confirm that CloseGacha is the right message to dismiss the result. No other files need to change.